When the NGUI web view widget first sets up its view, the "slow down Unity" frame-rate switch and the initial show do not behave reliably. The visibility setter can also touch the frame rate when no web view exists. The first show should always take effect and apply the slow frame rate, and toggling visibility without a web view should leave the frame rate alone.

The ViewVisible setter stores the value in viewVisible. When slowDownUnity is on, it sets Application.targetFrameRate to slowFramerate for shown and savedFramerate for hidden. It does this whether or not webView exists, so the frame rate can be changed while there is no view at all. I will add a webView != null check so the rate only moves when a view is actually present. In the setup code, the comment says the view was made hidden so that the setter sees a change. But viewVisible itself is never reset there. If it is already true, setting ViewVisible = true may be treated as no change, and the slow rate and the show would be skipped.

The fix is to set the backing field viewVisible to false just before calling ViewVisible = true. Writing the field directly avoids running the setter's hide path and briefly restoring savedFramerate. The setter's change check probably sits above the frame-rate block and still needs a look. Tests should check three things. First, after setup with slowDownUnity on, targetFrameRate equals slowFramerate. Second, setup works even when viewVisible starts as true. Third, toggling ViewVisible with a null webView leaves targetFrameRate unchanged.